Log output from the license endpoints is filed under its own category, apart from the release endpoints. Operators want license activity to appear under the same category as release activity, so one filter or log-level setting covers both. Nothing else about the endpoints should change.

Right now LicenseController takes an ILogger<LicenseController> through its constructor and keeps it in _logger. The generic argument sets the log category, so every message it writes is tagged with the LicenseController name. To put these messages under the release category, I change the type argument to ReleaseController in both the field and the constructor parameter. I don't need a custom category string or an ILoggerFactory. The framework registers ILogger<T> as an open generic, so DI should resolve the new type without any change to registration. I still need to confirm that ReleaseController exists and is visible from this namespace.

The side effect is that any logging configuration keyed on the LicenseController category stops matching. I need to check appsettings and any log filters for such entries. Other code that builds this controller by hand, probably tests, has to pass the new logger type. A test should construct the controller through DI and assert that the injected logger's category is ReleaseController's name.